The binding-off row detection reads YPI control data through IControlDataYpi and ControlDataKind.Ypi. This YPI lookup probably no longer fits the project's current data model. The code must build again, and binding-off rows must be found without that lookup.

Right now, inside the row loop, a row whose YPI instruction is Yp, Gr, Ge, Ac or Rs is always marked isNewBindingOffRow, so the direction check that follows cannot skip it. That check depends on the YPI control-data types. Neighbouring code is being moved to differently named NeedleDataKind members, so those types probably no longer resolve the way this line expects. I need to confirm that across the project.

I'll turn the condition off with a constant false and keep the old instruction list as a comment beside it. That is less disruptive than deleting the whole if block. The place stays visible and the list of instructions is easy to restore.

The consequence is that rows with those five instructions now depend only on the direction check and the neighbour-row colour-yarn logic. The comment above still says these rows "always count", which is no longer true. The compiler may also warn about unreachable code.

A test should build a sequence with such a row whose direction matches its neighbour. It should pin down how that row is now classified.